Toggling synchronization on a tree item goes straight through the folder tree UI component to build and submit the batch update. That ties the operation to the component. The update should go through the dedicated tree-item update path instead, and behaviour should stay the same.

Right now the method returns early when treeItem is null. Otherwise it calls folderTreeComponent.InitializeUpdate() to get a BatchFolderUpdate and sets EnableSynchronization on the cuTreeItem through UpdateItem. It then awaits SubmitChanges(folderUpdate, false, null, false) inside a try/catch that only logs the failure. Both the setup and the submit call run through folderTreeComponent. That makes a records-level operation depend on a view component, which is the coupling I want to remove. The class probably already has a _treeItemUpdateDispatcher field that exposes the same InitializeUpdate and SubmitChanges calls, so I can point both calls at it without touching the signatures.

I'm leaving the arguments, the null guard and the log-only catch as they are. The existing comment about submit failures being only logged still applies. I still need to check that the field is assigned wherever this class is constructed. A test should check that the dispatcher gets a batch that sets EnableSynchronization on the right item, with the same SubmitChanges arguments, and that the component is not called.